The clip range check calls the clip record's Split with ref arguments, but Split now declares its outputs as out parameters, so the code no longer compiles. The range filtering needs to build again, with unchanged results.

In the range check, the clip from Arg_1_In is unpacked through Split into eleven locals: Name_0, ID_0, Layer_0, StartFrame_0, Duration_0, Trim_In_0, Trim_Out_0, FXKernel_0, Category_0, Endframe_0 and Absolute_Endframe_0. Each is passed by ref. Split's outputs are out parameters now, probably as part of a wider move to out and in signatures that also touches the timeline's Split and SetTimelineElement elsewhere. A ref argument cannot bind to an out parameter, so this call site has to switch to out.

I could drop the locals and declare them inline at the call. I'll keep the existing declarations with their default initializers and only swap the keywords. That is the smallest edit and leaves the rest of the block as it is. The strict inside-range condition is untouched, and so is its example: range 0 to 200 accepts a clip at 10 with duration 50, but not one at 0 or one ending exactly at 200. A test should check that these cases still give the same answers.